The sync service scatters the same magic strings through the codebase. These include the service folder name "gardenor-service-latest", the file-tree snapshot names "gardenor_filetree_structure" with their .zip and .json forms, the ".syncLock" marker, the service log name prefixes and the update and control executable names. The watcher, the queue, the metadata scanner, the sync handlers and the info classes each type them out by hand. A rename or typo in one place silently breaks exclusion or restart logic elsewhere. I want each name defined once and referenced everywhere, with no change in behaviour.

In the file watcher, `_isService` is set by trimming trailing separators from the watched dir and checking whether it ends with "gardenor-service-latest", ignoring case. `Excluded` drops events whose relative name starts with "gardenor_filetree_structure" or ".syncLock", among other prefixes. The service-folder filter also skips names that start with "gardenor-sync-service" or "gardenor-control-service" and end in ".log". The same literals show up in the metadata scanner, the destination handler, the sync worker, the queue and both info classes. Nothing ties them together, so the spellings are one typo away from drifting apart.

I'll move the sync-related names into a `GTSyncConsts` class under `quamebex.Const`: the service dir, the tree-structure prefix and its zip and json forms, and the lock file name. The application names (service log prefixes, update and control executables) go into `GTAppConsts` in `Shared.Const`, which is probably where another project can share them. Every file that uses them needs the matching using directives. Each constant has to hold exactly the string it replaces. For example, the watcher's `StartsWith` on the structure prefix must still match both the .zip and the .json file. The log prefix checks stay case-sensitive, as they are now. I'll keep every comparison mode as it is, including the ordinal-case-insensitive ones and the plain ones, so this stays a pure refactor. Some literals such as "results", "serveronly", the gardenor_update logs and restart.bat stay inline for now. They probably still need a look later.

Tests should pin down current behaviour. `_isService` must be true for a path ending in "gardenor-service-latest\" and in lowercase. `Excluded` must return true for "gardenor_filetree_structure.zip" and ".syncLock". Service log files such as "gardenor-sync-service.0.log" must be ignored. A name with the right prefix that does not end in ".log" must still be watched.